The remote password set through SetRemotePassword reaches the CPU only when a data-logging file is opened. Other calls, such as WhoAreYou, fail against a password-protected CPU even after the correct password is set. Every operation that uses the connection should send the stored password.

At present the Session getter returns m_pOnlineCommunication->Session when m_bOpenFlg is set, and null otherwise. Only DataLoggingRead fetches the password with GetRemotePassword and passes it to session.Open(strPath, password). Every other call that goes through Session sends no password, so a protected CPU rejects it. I could copy the DataLoggingRead pattern into each method and add a password argument to each session call. That spreads the same lookup everywhere, and any new method could miss it. Instead, the getter fills session.Password with GetRemotePassword before it returns, and only when the adapter is open. Passing it by ref probably needs Password to be a field.

Open then drops its password parameter. The other wrapper that calls session.Open(strFileName, strPassword) has to change the same way, and SimSession itself needs a look. The test sets a simulated password. WhoAreYou should first fail with "The remote password does not match.", then succeed after SetRemotePassword("pw1"). The test clears the environment variable afterwards.